The environment service works out the exercise's weather, intensity and daytime, and modifiers can change them later. But the sky in the scene does not follow any of it. A rainy night exercise should show the rainy heavy preset at the night hour. A later change of daytime should move the hour. A heavy storm should not flash lightning while the driver's camera is under a roof, such as in a tunnel or a covered area. The storm preset should get its lightning back once the weather changes away from it, so the next exercise still has lightning.

Today the environment service only keeps its own configuration. It parses the WEATHER, WEATHER_INTENSITY and DAYTIME arguments, records which modifiers apply, and announces the configuration through OnEnvConfiguration. The existing test checks exactly that and nothing more, so nothing proves the sky changes. I want the environment to reach the sky through a bridge that waits until the sky system is ready. The bridge applies the daytime as an hour taken from the environment setting, so NIGHT is 23 and DAWN is 7. It applies the weather as the sky preset named by weather and intensity, for example "RAINY HIGH". I am extending the current test to read EnviroSkyMgr.instance.currentWeatherPreset.Name and EnviroSky.instance.internalHour after start-up, and EnviroSky.instance.internalHour again after ChangeDaytime.

The lightning case needs care. The presets are shared objects, and the heavy rain and hail presets carry isLightningStorm. Suppressing lightning under a ceiling therefore means changing the preset itself. If I only cleared the flag, the preset would stay silent for the rest of the session. So the test holds a reference to the HAIL HIGH preset and puts a collider five units above the main camera. It runs the engine for two frames, because the ceiling check probably happens per frame rather than at once, and expects the flag to be false. It then changes to hail at low intensity and expects that same preset to have its flag back. That fixes the rule that leaving a preset restores its original lightning value.

Because the bridge follows the main vehicle and checks the camera, the environment service has to start after the vehicle and camera services. I am moving IEnvironmentService after IVehicleService and IAWSCameraService in the Simulation, TrainingManager and Debug service lists. The tests also need resource builders for the environment setting, the sky setting with named presets, the particle prefabs and the EnviroSky prefab, so the sky exists in the test scene.